When a placeholder for an empty object records an original type GUID that no longer resolves to a type, sorting in the navigator breaks down because the placeholder ends up with no type to compare. The placeholder should fall back to its own type and keep sorting normally.

GetTypeForCompare starts from mos.ObjectType. When the stub is an IEmptyObject placeholder, it overwrites that with the result of APEnvironment.TryGetType(OriginalObjectTypeGuid). The try/catch covers the throwing case, but the name TryGetType suggests it returns null when it finds nothing. In that case origType is replaced with null and the fallback to the placeholder's own type is lost. The comparison code that uses this Type probably dereferences it or compares names, so a null either throws or sorts the entry unpredictably.

The fix is to resolve into a local and assign to origType only when the result is non-null. This makes "not found" behave the same as "threw". I could drop the try/catch and rely on the null check, but TryGetType may still throw for some inputs, so I keep both. I'm also updating the summary comment to mention the not-found case. A test should give an IEmptyObject whose OriginalObjectTypeGuid matches no type and check that the returned type is the stub's own ObjectType, not null.